The code that picks the DNS server for MX look-ups tests whether it runs inside a site twice, with a temporary value in between, which makes a simple choice hard to follow. It should read as one clear choice with exactly the same behaviour.

Right now the code checks Miscellaneous.IsHosted once to fill a temporary, dnsServer. That temporary is null when hosted, and otherwise holds the "DnsServer" entry from WinConfiguration.File.AppSettings.Settings. The code then checks IsHosted again to decide between ConfigurationManager.AppSettings["DnsServer"] and dnsServer?.Value. The temporary only matters in the non-hosted branch, so the two ternaries are really one decision split in half. I fold them into a single conditional. The hosted branch reads ConfigurationManager. The other branch reads the WinConfiguration setting and applies ?.Value directly.

The conditional only evaluates the branch it picks. So, as before, WinConfiguration.File is never touched inside a site. A missing key still yields null in both contexts, which leaves DNS on its fixed default, as the comment says. Nothing else in the method changes. A test should pin down three cases: hosted reads AppSettings, non-hosted reads the config file's value, and a missing entry yields a null DnsServer.